Resetting a year's posted AfA is missing from the Fibu-Anbindung. The shell opens the AfA posting dialog from the README's link with afaZuruecksetzen=1, but after the year's AfA has been posted through the dialog, that link must list the posted postings (account, contra account, amount) in a dialog titled "Abschreibung zurücksetzen", so the user can see and undo what was booked. Without it, posted depreciation that turns out wrong cannot be reverted from the reconciliation workflow, and the books stay out of step with the asset register.

Today the AfA posting dialog, AfAVerbuchDlg, is reached from AbstimmProgrammFibu.StartAbschreibungBuchen, and confirming it with btnVerbuchen posts the year's depreciation. The shell can also open the dialog through its link. That link carries afaZuruecksetzen, verbuchFailed and message parameters. What I need is for the reset mode to show the postings already made, so they can be reviewed and reset. The reconciliation tests in the other file already expect a row action "AfA zurücksetzen" that lists the postings from that date in the posting dialog and resets them on OK. So this mode has to work through the same dialog and not through a separate screen.

I want a test in the FibuAnbindung tests that runs the real sequence and checks it. It builds the reconciliation with AuswertungsFactory.CreateAbstimmProgrammFibu and calls StartAbschreibungBuchen for 31.12.2024. Then it calls Shell.HandleLink with afaZuruecksetzen=1. Both dialogs are modal, so a WinForms timer polls Application.OpenForms for the visible AfAVerbuchDlg. On each tick that finds the dialog, it reads the grid gridControlBuchungen inside _verbuchViewMain, using the existing ProgrammverbindungTests.Feld helper. It records the title and rows, then clicks btnVerbuchen on the first dialog and btnCancel on the second. Cancelling keeps the test from actually resetting anything.

The test should check that exactly two dialogs appear. It should also check that the second is titled "Abschreibung zurücksetzen" and lists 4830/200 for 5000 and 4830/420 for 152,56. Those rows prove the reset reads what the first run posted, not a fresh calculation. The cancelled second dialog stays open as a form, so the test keeps a reference to it and disposes it afterwards. I still need to check how the link's message parameter is used and whether verbuchFailed=0 changes what the dialog does.